The invoicing tests leave several behaviours unchecked. The cash sale they build has no cost, so nothing verifies that a sale's cost reaches its till closing. The header also lacks columns that the point of sale really sends, such as the Guid, the e-invoice fields and the economic activity. Reprinting an invoice is never exercised for the seeded company 1, whose country format is read back as a number. Nothing checks that closing a till again after its Z keeps the Z, or that a later Z refuses to take that closing's sales twice. I want these behaviours pinned down by tests.

The test class builds its sale through `Venta`, which hands `Tabla` an "Encabezado" and a "Detalle" table. Each table gets a list of numeric column names, a list of text column names and then explicit key/value pairs. The names in the lists probably come in as zero or empty defaults, with the pairs supplying the real values. Today "Costo" sits in the numeric list, so every sale carries a cost of zero. The till-closing test can then only check gravado, tax and counts on the X closing; it cannot tell whether the sale's cost is summed into the closing at all.

My first move is to take "Costo" out of the default list and give it an explicit 60 next to the other totals. I also update the comment to say "cost 60" so the fixture describes itself. A cost of 60 fits the 2 x 50 line with no other meaning attached. In the closing test, after the X checks, I read `Cierre_Costo` straight from `Caja_Cierre` for company 23501, closing 7, and expect 60. I read the table directly rather than the returned object because the X result object's fields are not being changed here.

Next, the header is missing columns the point of sale sends. On the numeric side these are Descuento_Gravado, Descuento_Exento, Factura_Clase, Marca_Comercial_Id, the retention and perception percentages and amounts, Nivel1_Id, Nivel2_Id and Tipo_Identificacion. On the text side they are Guid, SubDoc_Tipo_Consecutivo, Factura_Correo, Factura_Numero_Acceso, Factura_Autorizacion_DTE, Identificacion_Correo_CC and Actividad_Economica. If `Factura_Insert` or the reprint reads any of them, a dataset without them would fail for reasons unrelated to what each test checks. Defaulting them keeps the fixture close to real traffic. Whether each one is actually read still needs a look at the service code.

For reprinting, I add a test that inserts a sale for company 1 and then calls `Factura_Reimprimir` with company 1, then 1 and 2, and the same invoice number, expecting the total of 113. Company 1 matters because it is the seeded company, and its country format is read as a number. That is probably where a type mismatch would surface, so the test runs through that company's data rather than a fresh one. I reuse closing 4 for it, which presumably already exists in the seed; that needs confirming. The invoice number comes from `Random` in the 100000 to 999999 range. A repeat across runs could collide with a row left behind, which is a small but real risk against the shared seeded company.

The last case is re-closing. After the Z closing, the test already checks that closing 7 has `Cierre_Z_id` 1. I extend it to look up closing 7 with `OperacionCaja_ListKey`, close it again with `OperacionCaja_Cerrar`, and then attempt another Z an hour later at 23:00. That second Z must return a non-empty message, because there are no open closings left to take. The closing must still carry Z id 1 afterwards. This pins down that re-closing neither resets the Z link nor hands the same sales to a second Z. I assert that the message is not empty rather than matching its exact text, so that rewording it does not break the test.

Between them, the tests pin down the cost flowing into `Cierre_Costo`, the reprint returning the stored total for company 1, and the Z id staying put after the closing is closed again. If any of them fail against the current service, the production side needs a matching fix. Those tests show where to look.